In the big-zone spatial scanning controller, two local variables have names that mislead readers. The list of ground boundary points is called by a misspelled name, and the vector holding a scanning square's flattened local position is called "distance", though it is a position and not a distance. Anyone reading the bounding-box and square-centre code has to stop and work out what these hold. The names should say what the values are, and behaviour must stay exactly the same. This fits a wider naming cleanup across the project.

The bounding-box code takes the list from MainScript.Instance.GetGroundPosList() and stores it in vertionList. That name looks like a misspelling of "vertex" or "version". With no entries it falls back to a 20 by 20 square around forwardCross_stationary. Otherwise it walks the points and tracks the min and max of x and z. Further down, for each scanning square, it copies the square's localPosition into a variable called distance, sets y to 0, writes it back, and adds a Vector2 of its x and z to scanningBigOrigionPosList. Calling that a distance suggests some measurement between points. It is really the square's local position flattened to the ground.

I'm renaming vertionList to vertexList and distance to localPosition, and touching every use in the count check, the loop and the Vector2 built for the centre list. I'll leave the comment about world and local positions alone, because it already describes the behaviour correctly. scanningBigOrigionPosList has a misspelling too. It is a field, though, and other code may use it, so renaming it belongs in its own pass after a check of those uses.

Nothing should change at runtime. Both are method locals, so no callers are affected. The empty-list fallback and the min/max comparisons stay as they are, and so does flattening y to 0 before the centre is stored. A quick check is enough: compile, then confirm that the computed bounds and the stored square centres are identical before and after for the same ground point list.